Drawing a point currently takes the user through the shape editor: they click the map and then have to press "end edit" before the point exists. A single click on the map should place the point and finish it, the same way a circle or rectangle is placed. Every place that starts point drawing should behave this way, including placing a start node from the main menu.

Today both the DRAW_POINT tool handler and the draw-tool selection form set the viewer's m_ExtendedMode to ExtendedViewerMode.gisDrawPoint. Judging by the tests, that mode opens the shape editor, and the shape is only committed when SHAPE_END_EDIT is clicked. I could make the code finish the edit on its own after the first vertex. But there is a mode, gisDrawPointDirect, that places the point straight from the mouse. So I point both entry points at it, which keeps the editor out of point drawing altogether. The line, polygon, circle and rectangle options stay as they are.

The tests have to follow the new flow. Point drawing is now a press and release at one spot, with no SHAPE_END_EDIT step. Snap tests may need the mouse to pass over the target first, so the snap can resolve. The manhole flow should open NodeForm right after the click. The start-node test in this file waits for gisDrawPointDirect after the dialog's default choice. It should also still confirm that MH1 becomes the selected item with a missing shape, on the manhole layer. Any other code that compares against gisDrawPoint still needs a look.